Changing playback speed on the handler that plays video and audio through two separate elements doesn't hold. The chosen speed is applied at first, but the handler's stored rate stays at its old value. The timer that keeps video and audio in sync then works against the wrong target, and anything that reads the rate gets a stale value. A chosen speed should stay in effect and be reported correctly. The file also carries many unused using directives that should go.

Right now SetPlaybackRate in this handler sets PlaybackRate on both VideoElement and AudioElement when VideoElement isn't null, and does nothing else. It never calls the base implementation. The base IVideoHandler is to keep its own private playbackRate field, which starts at 1, so that stored value would never change here. The sync timer probably corrects the video's rate toward that stored rate. So after a speed change the timer likely nudges the video back toward 1 while the audio stays at the new rate, and the two drift apart. The fix is to call base.SetPlaybackRate(rate) after setting the elements. I could keep a separate rate field in this handler for the timer to read, but that would duplicate state the base already owns, and the two copies could disagree. I'll also update the comment so it says the base holds the rate the timer corrects toward.

I'm putting the base call outside the null check on purpose. That way a rate chosen before the elements exist is still recorded. Whether it gets applied once media opens still needs a look. The existing assumption that AudioElement exists whenever VideoElement does stays as it is. Separately, I'm removing the using directives the file doesn't use, such as RemoteSystems, SpeechSynthesis, PlayTo, Graphics.Imaging and Popups, and a build will confirm none of them were needed. A test should set the rate to something like 1.5 and let the sync timer run for a while. It should then check that the video stays near 1.5 and in step with the audio, that the handler reports 1.5, and that a rate set before opening is kept.